The Henry Primme access-control code still points at the old Secullum data-access library, which the project is moving off in favour of the Galnelia equivalents. Also, the encryption setting is written into the equipment configuration as a raw .NET Boolean, not in the protocol's expected form.

Right now RetornaDigitaisFuncionario declares its connection as Secullum.DBA.IDBConnection. The rest of the project is moving its imports and types to the Galnelia namespaces, and BancoDeDados now imports Galnelia.DBA. So RetornaConexao probably returns the Galnelia type, and this declaration must follow or it will no longer match. The change is only the namespace qualifier; the query logic in that function stays as it is.

The second issue is in the configuration string builder. For models other than PRIMMESF, the PC_CONFIG_CRIPTO_EN entry appends ConfigsEquip.CriptografiaAtivida directly inside the brackets. That implicitly turns the Boolean into "True" or "False", which the device protocol probably does not expect. The other boolean settings in this builder presumably already go through BoolParaProtocolo, so I'll route this value through it too, rather than writing an inline conversion. PRIMMESF still skips the field entirely. A test should build the config string for a non-PRIMMESF model with encryption on and off and check that the bracketed value matches what BoolParaProtocolo produces.